Saving a SOLVEREN profile without retyping the lock password wipes the stored LockPassword, because the form sends back a masked placeholder. The saved password should survive untouched edits. Scheduled-task settings must also reliably land on a newly created TASK entry.

When the save code reaches the else branch for the win_ui LockPassword, it unconditionally calls setNodeValue with an empty string. The profile form probably shows an existing password as "*******". So an untouched field posts that placeholder back, and the branch blanks the stored value. I will skip the blanking only when dict holds win_ui_LockPassword and its value is exactly "*******". A missing key or any other value still clears it as before. The branch guarding the "0" case stays as it is. Whether the mask string matches what the form renders still needs a look.

In the scheduler section, when taskNode is null, the code creates a TASK element and appends it to schedSubNode. It then re-queries with SelectSingleNode("TASK"). That returns the first TASK child, which need not be the new one if schedSubNode already holds others. The fix is to use the created scheduledTask element directly.

Tests should cover three things:
- A post of the placeholder leaves LockPassword intact.
- A post of another value or no key still clears it.
- A new TASK under a schedule node that already has a TASK receives the written settings.